The sound-playing helpers in this audio code name their local variables as throwaway temporaries: `audioTmp`, `tmpSources`/`tmpSource`, and `tmpSrc` is reused for both the music loop and the effects loop. Those names say nothing about what the variable holds, and in the music and effects setup they hide which stream each source belongs to. I want the locals named for what they are, so the methods read clearly and the music and effect paths look different at a glance. Behaviour must stay exactly the same: nothing about how sounds play, stop, route or get destroyed may change.

Right now every play helper here makes or fetches an AudioSource and keeps it in a local called `audioTmp`. One helper creates a new GameObject at a position and adds the source to it. One adds the source to a given `parent`. One takes it from `GetAudioSrc()` and also sets pitch. Each sets the clip, volume and loop = false, routes through `SetMixerGroupForAudioSource`, plays, and schedules a `Destroy` after `audioClip.length`. The first two also set maxDistance to 20. `StopSoundShort` walks `GetComponents<AudioSource>()` as `tmpSources`/`tmpSource` and stops the first source whose clip matches. The setup block calls `AudioController.PlaySound(..., out AudioSource tmpSrc, ...)` once in the music loop and once in the effects loop, then sets `outputAudioMixerGroup` on each.

Nothing is broken. The problem is readability. "Tmp" carries no meaning, and it is also misleading. In the positional helper the source lives as long as its GameObject, which is destroyed after the clip length. In the other two the component is destroyed after the clip length. None of them is a short scratch value. Using the same `tmpSrc` name in both loops makes the music and FX branches look alike, even though they route to different mixer groups.

My plan is a pure rename with no change in structure. The `audioTmp` locals become `audioSource`. In `StopSoundShort`, `tmpSources`/`tmpSource` become `sources`/`source`. In the setup loops, the `out` variables become `musicSource` and `effectSource`, so each name matches its mixer group. I could also pull the repeated clip/volume/loop/play block into one helper, since the code clearly suggests it. I won't: the three versions differ in small ways. Only two set maxDistance. The pooled one sets pitch, and it routes before Play while the others route after. Merging them risks changing order or defaults. A rename keeps the task reviewable and behaviour-neutral.

Edge cases are all about scope and shadowing. Each renamed variable is local to its method or loop body, and the two `out` variables are in separate loop bodies. That is why `tmpSrc` was legal twice, and the new distinct names are fine too. I need to check that `audioSource`, `source` and `sources` don't clash with a field or parameter of the same name. If a field called `audioSource` exists, the local would silently shadow it in those methods. The code would still compile, but it would read confusingly, so I'll look through the class. Every use in each method must be renamed, including the `Destroy` calls, or the build fails. That makes the compiler a good net here.

Nothing else should need to change. These are locals, not parameters or public members, so callers, serialized fields and inspector data stay untouched. The method signatures and the `AudioController.PlaySound` call shape stay as they are.

For testing, the goal is to confirm nothing moved. A play-mode test should check the following:
- Each play helper returns `audioClip.length` when sounds are enabled and the clip is set, and returns 0 when sounds are disabled.
- The created or attached source has the expected clip, volume and loop = false.
- The pooled variant applies the given pitch.
- `StopSoundShort` stops only the first matching source.
- After setup, the music sources output to `musicGroup` and the effect sources to `effectGroup`.